The part-slot code and the attachable-part code use cryptic local and parameter names: craftT for the part being uncrafted, tpp for the player's starting view direction, PP for the part checked in CanCraft, _tos for the tosave components, C and c in the slot scan, and Ppoint/pC and _point in the Attach overloads. Readers have to trace each one to learn what it holds. Rename them to descriptive names that follow the existing underscore convention for parameters, with no change in behaviour, so the attach, uncraft and craft-check paths are easier to read and review.

Right now the uncraft path in partslotscript saves the part's pickupable as craftT before Detach and then calls Crafted on it. The name hints at a transform of some craft, but it holds part().tosave.P, the part's pickupable. SmoothUnCraft stores the player's Th.forward in tpp and later compares the current forward against it with Vector3.Angle, breaking if the angle passes 5 degrees. CanCraft names its argument PP while nearby methods use _part for the same attachablescript, and StartPart collects tosaveitemscript components in _tos. None of these names says what the value is, and the leading underscore on a local clashes with how the file marks parameters.

I'm choosing partP for the saved pickupable, which matches the P member it is read from. The captured direction becomes viewForward, the CanCraft parameter becomes _part to match SmoothUnCraft and StartPart, and the array becomes tosaves. I thought about storing the pickupable as a field or dropping the local and reading part().tosave.P after Detach. The comment says Detach is expected to clear the slot link, though, so that read may not work then. The local has to stay and only its name changes. In CanCraft I keep the nested loops and the early return on the first tipus match as they are. Cleaning up that logic is a separate job, and mixing it in would make the rename harder to review.

The attachable script needs the same treatment. There the scan result array C and the loop variable c differ only by case, which is easy to misread. I'll call them scanned and candidate. In the Attach overloads, the Transform/Collider version takes Ppoint and pC while the single-Transform version takes Ppoint too, and the RaycastHit and slot versions make a local _point. I'll make the parameters _point and _collider, and rename the locals that hold NewPoint's result, and the local inside NewPoint itself, to newPoint. That way parameters keep the underscore and locals don't. I have to make sure each renamed local doesn't shadow a field. The attachedC field and the slot field keep their names, and the new names scanned, candidate, viewForward, partP and tosaves need a quick check against existing members of their classes.

The edge cases are about scope. SmoothUnCraft is a coroutine, so viewForward is captured when it starts and compiled into the iterator's state. Renaming it doesn't change when it's sampled, which is still only when player is non-null, with Vector3.zero otherwise. CanCraft is public, and callers like the scan in attachablescript pass the argument by position, so renaming the parameter shouldn't break them. I'll still search for any named-argument calls such as CanCraft(PP: ...) or Attach(Ppoint: ...), and for reflection or serialized references to the C field. The field is private and not serialized, so its name should probably not matter to saved data, but that is worth confirming.

Nothing here should change behaviour, so the test is a regression check rather than a new feature test. Attaching a part to a matching slot should succeed. A part whose cover_CantCraftIfCovered holds something should be refused. Uncrafting should still call Crafted on the same pickupable after Detach. The smooth uncraft should still stop when the slot moves more than 0.05 or the held part's view turns past 5 degrees. A compile of the whole project plus these play checks should be enough.